A parameter can be written out as text, but nothing produces the fixed 22-byte record the device stores. The config tool needs that record so parameters can be packed for the device, with the same field order and width as the device's layout. Every multi-byte field must be big-endian, and a test should check the exact bytes.

Today the parameter struct offers a text rendering and a helper that keeps one byte in each char, but nothing builds the raw binary record. Histograms are getting a byte-list form, and the formula engine emits big-endian binary, so the parameter record has to match. The fields run ID (2 bytes), header ID (4), start bit and bit count (1 each), multiplying, divide, offset, filter mask and filter value (2 each), type and flags (1 each), then send interval (2). That totals 22.

I'll return a fixed-size byte array and not a list, because the record length never changes. Each byte is built with explicit shifts and casts, so Offset, which can be negative (the test uses -40), is cut to its low 16 bits in two's complement. Header_ID gets all four bytes, since 0x18FEF100 needs them. A test should build a known parameter and compare the full 22-byte array, including the negative offset and the flags byte 0x81.